The skill bar is fragile when skills are rearranged. Dropping a skill on the slot it already occupies, moving it to a later empty slot, or dragging an empty slot onto a filled one should behave predictably. The skill should stay put, move, or stay untouched, in that order. The slot a skill sits in should also survive a save, so players find their bar as they left it. The combat test should prove all of this, with the skill used from its new slot.

Today the combat test drags "Attaque avec une arme" from the skills list onto Slot1. It hovers it there and presses "Slot 1" five times to attack the other player. It never drops the skill a second time, never moves it, and never looks at what is saved. Rearranging the bar is left untested, and it is the likely place for the bar to go wrong. A drop on the skill's own slot could clear it as a "move away". A move to a later slot could be lost while the bar is scanned in order. An empty slot dragged onto a full one could wipe it. The handler on the skill bar item still needs a look to see which of these really happens.

I extend this test rather than write a new one, since it already has a logged-in character, the skill learned and a target. After the first drop I repeat it on Slot1 and check that UISkillBarItem.skill is still "Attaque avec une arme(Clone) (CombatSkill)". Next I drop it on Slot2, then drag the empty Slot3 onto Slot2, and check that Slot2 still holds the skill. The hover and the key presses switch to Slot2 and "Slot 2", so the attack that follows proves the moved skill really works from its new slot, not just that a field reads right.

Last, I quit the character and match the saved data against name="Attaque avec une arme" followed on the same element by barIndex="1". This pins the slot index into the save. I expect the index to be zero-based, so Slot2 should be 1, but the save code still needs a look to confirm that.